In the Component repository editor, Add only pops up an "Add Clicked" message, and the component repository cannot create new items at all. Adding a component should produce a real component item that the editor actually lists, meaning its ID must be above 100.

Today the Component repository's CreateNewItem throws NotImplementedException, and the editor's AddBtn_Click and DeleteBtn_Click only show placeholder message boxes. The editor lists only components whose IDs are above 100. Any new item must therefore get an ID of at least 101, or it is created but never appears. A project can also hold only low-ID components, like ID 11 "Data Mapper". I'll build an IFCDefinitionRepositoryItem, run it through UpdateDefaultProperties like the other repositories probably do, then raise its ID to Math.Max(item.ID, 101). This is simpler than changing the editor's filter. The repository also needs a DefaultItemName override so the new entry is named "Component". Add then adds the item to the list view, commits it, and raises OnDataChanged and OnUpdateChangesList. Delete asks for confirmation and removes the current row.

For the test, I'll write a project whose only component has ID 11. I'll load it through RepositoryManagerFactory and call CreateNewItem on the Component repository. The test asserts the result is an IFCDefinitionRepositoryItem and that its ID is greater than 100.